When I rename an Outlook backup set that already exists, any server that had that set assigned still points to the old name, so the assignment silently breaks. A renamed set should stay attached to the servers that use it. Also, saving from the Outlook page should keep the mirrored copy of the client config in step, the way the other settings pages do.

Right now `SaveConfig` reads the current set from `GetCurrentBackup`, overwrites `backup.Name` from `TxtBackupName` (a blank name becomes "Outlook Yedekleme"), and adds the instance to `_config.OutlookBackups` only if that exact reference is not already there. Servers point to an Outlook set by name through `server.OutlookBackupNames`, and nothing updates those entries, so a rename leaves stale names behind. I could switch servers to referencing sets by some id, but that changes the stored config shape. Carrying the rename through at save time is the smaller fix. I capture `oldName` before overwriting the name. I only do the fix-up when the instance is already in `OutlookBackups`, because a brand-new set has no server references yet. I compare old and new names with an ordinal comparison, so a change in case alone still counts as a rename. I match server entries case-insensitively, and `FindIndex` replaces only the first match in each server's list. Servers with a null list are skipped.

Separately, the other save paths now call `ClientPathsLayout.TryMirrorClientConfigJson` right after `File.WriteAllText`, which probably keeps a second copy of the config current. This page needs the same call with the same serialized JSON. The snapshot push is left unawaited. Tests should check three things: renaming an existing set updates a server entry that differs only in case; saving a new set leaves servers untouched; and an unchanged name rewrites nothing.